The cache item classes' GetAll and GetSingle overrides name their cache parameter only as ICache, which is now ambiguous or can bind to the wrong interface. Every override must unambiguously take the server cache interface, so the build succeeds and each override still matches its base method.

Each cached item, such as the auto consolidation column settings, auto trail rules, route status rules and terminal printing places, overrides GetAll(ICache, int), GetAll(ICache, int, string) and GetSingle(ICache, int, int). The bodies either return null or pass the office id and the parsed parent key or id to a method on the cache data source. The parameter type is written as bare ICache, so the compiler picks it through each file's using directives. Probably a second ICache type is now reachable. That makes the name ambiguous, or makes an override's signature differ from its abstract base, and the override then fails to compile.

I am writing the type as Server.Interfaces.ICache in every override. A using alias or dropping a using directive per file would also work, but those are easier to break again by a later import. Spelling out the type in the signature stays correct whatever else gets imported. Only the parameter type changes. The method bodies stay as they are, and so do fallbacks like IntegerOrZero turning a bad key into 0, and the null returns for unsupported overloads. I still need to check that the base class declares the same interface, and sweep the remaining item classes for bare ICache parameters. A clean build is the main check. A reflection test could also confirm that every override's first parameter is the server interface.